The two static fields on PigAI have names that say nothing about their purpose. `self2` reads like a typo of `self`, and `send` gives no hint of what gets sent. Other code, such as the result screen, reads the flag directly. It should be clear from the names alone that one field holds the instance responsible for ending the title, and the other records that the pig's coin analytics have already been reported.

Today PigAI keeps three statics. `self` points at the running instance. `self2` is set to the same instance in the initialisation path, but GameOver uses it differently: if `self` is already null while `self2` is not, it calls ForceTitleEnd on `self2` and clears it. So `self2` is really the owner of the title that must be torn down. The `send` flag is set to true just before the pig's gold is reported through ManagerGoogleAnalytics.Send_Analytics_Coin. GameResult checks `!PigAI.send` so it does not report its own coin_number event when the pig already did. The names hide both roles, which makes the GameOver branch and the cross-class check easy to misread.

I'm renaming them to `title_owner` and `coin_sent` without changing any logic or assignment order. The only outside reader of the flag that I'm touching is GameResult, so I update it along with PigAI. I'll still search the project for other references to the old names. A test should confirm that GameResult still skips its coin analytics after the pig has sent them, and that GameOver still calls ForceTitleEnd only when `self` is null.